In the Bangladesh report view, the periodic refresh timer keeps running after the user switches to a grid-based report such as "Treasury Bonds Outstanding", the auction calendars, "T-Bill/Bond Yields" or "SDRs per Currency Unit". It should stop refreshing when those reports are shown, so it no longer reloads or disturbs them in the background.

The handler branches on m_TPComboBoxBangladeshReport.Text, and each grid branch switches panels: m_pnlGrid becomes visible while m_pnlBrowser and panel1 are hidden. m_objRefreshTimer is probably started by another report option that needs live updates. None of the grid branches touch the timer, so once it is running it keeps ticking after the user moves to a static grid report. Its tick handler then probably refreshes content that is no longer on screen, or overwrites the grid.

The fix is to call m_objRefreshTimer.Stop() at the start of each of the three grid branches: "Treasury Bonds Outstanding", the combined auction-calendar and "T-Bill/Bond Yields" branch, and "SDRs per Currency Unit". I could stop the timer once before the whole if/else chain and let the live branch restart it. But I don't know that the live branch restarts it on every path, so a local stop in each branch is less risky. Stop on a timer that isn't running does nothing, so doing it every time is harmless. Other branches in this chain also need a check for the same gap. A test should start on the live report, switch to each grid report, and confirm the timer is no longer enabled.